In ConditionString, the flag that decides whether to write a separator is called firstPass. It actually becomes true after the first item, so a comment has to explain that the name means the opposite. The flag should read correctly without that apology, and the output must stay exactly the same.

ConditionString walks conditions.Values and appends each condition's ToString. Before every item after the first it appends _separator. A bool called firstPass starts false and is set true after each append. At the end that same flag decides between returning the built string and returning "none" for an empty set. The name suggests the opposite of what the flag holds, which is why a "despite its name" comment sits above it. I'll rename it to anyWritten, which fits both uses: "put a separator before this one" and "was anything written at all". The comment then shrinks to a single short line.

The logic doesn't change, so behaviour is identical. An empty set still gives "none", and one condition gives no separator. A test should pin three cases: empty gives "none", a single item has no separator, and several items are joined by a custom separator without a trailing one. Similar misleading local names in DeathsDoor.FindWall, CustomChainLightning and ChainPull get the same treatment.